A Straight Slot drawn with three clicks (the two end centres, then a point off the axis) comes out with its end arcs bulging inward instead of outward. Extruding it gives a solid short of two half discs, about 2rL − πr² instead of 2rL + πr². The end arcs should bulge outward, and the extruded slot should be a closed solid with the expected volume. Arcs created elsewhere should follow the same orientation convention.

The arc-creation code here first sets `arc.Orientation` to OppositeOrientation and rebuilds the curve. If `MiddlePoint` does not lie on the result, it flips to SameOrientation and rebuilds again. It then normalises the arc: an arc found in SameOrientation is switched to OppositeOrientation, its vertices are unlinked and the endpoint order is reversed. The comment says the aim is to keep every created arc right-oriented, so the code treats OppositeOrientation as "right". The inward-bulging slot arcs, which the slot builder also sets to OppositeOrientation, suggest the mapping is backwards: SameOrientation is probably the right-oriented one.

I could flip only the slot's two end arcs. But then this normalisation would keep storing arcs in the opposite convention from the slot, and any code that relies on "all arcs share one orientation" would diverge. So I swap the convention throughout. Here that means the first try, the fallback, the check and the target. In the slot builder, `arcToLineA` and `arcToLineB` change too. The middle-point check still chooses whichever orientation passes through the clicked point, so three-point arc geometry should not change, only how the arc is stored. The test should draw a slot along an axis and on a diagonal, extrude it by 5, and assert that the result is a manifold solid with volume (2rL + πr²)·5 to within 0.2 %.